Two factory methods in the ProjectData namespace build a ProjectData, store it in a local named `container`, and then return that local. The extra variable adds noise and nothing else. Tidy both methods so they return the new object directly, with no change in behaviour.

Both methods collect their pieces in the same way. The first gathers comps, nets, summ_params, summ_parents, summ_vis and summ_values, and fills summ_values only when _value_factory is not null. The second gathers comps, nets, params_all, params_all_parents, params_all_vis and values. Each then assigns `new ProjectData(...)` to a local called `container` and returns it on the next line. Nothing happens between the assignment and the return, so the temporary is dead weight. I will return the constructor call directly and pass the same arguments in the same order.

The comment about parameter lists being passed as null, not empty, stays where it is, right above the return. It describes what goes into the constructor, not the variable, so it is still accurate. Nothing else in the file uses `container` after the return, and no callers change. This is a pure refactor, so existing tests need no new assertions. They should still confirm that both methods return a ProjectData built from the same inputs, including the null lists.